The preview panel's pretty-format fails on two common data formats. JSON Lines files are parsed as one single JSON document, so any file with more than one record either errors or is left unformatted instead of showing each record indented. TSV files go through the same column alignment as CSV, but that alignment only splits on commas. Tab-separated data is therefore never aligned, and any commas inside it create bogus columns. Both formats should be pretty-printed correctly in the preview.

Right now `FormatPretty` puts "json" and "jsonl" in the same case, so a whole JSONL file goes to `JsonDocument.Parse`. JSON Lines holds one document per line, so a multi-line file fails to parse, or at best only one line is valid. What happens then depends on the surrounding catch, which I still need to look at. For "csv" and "tsv", `FormatCsv(text)` is called, and it always splits on ','. In a TSV without commas every row comes out as one column, `colCount <= 1` holds, and the text is returned unaligned. A TSV with commas in its fields gets split on the wrong character.

For JSONL I split the text on '\n' and skip blank or whitespace-only lines. Each remaining line goes back through `FormatPretty(l, "json")`, and I join the results with '\n'. Recursing reuses the existing indentation options and encoder instead of copying them. Any trailing '\r' on a line is whitespace to the JSON parser, so CRLF files are fine. One catch: if any line is malformed, the exception comes out of the recursive call. Whether that one line comes back as its raw text or the whole result falls back depends on the catch inside `FormatPretty`, and that needs a check.

For TSV, the cleanest fix is to pass the separator into `FormatCsv`: '\t' when the extension is tsv (ignoring case), otherwise ','. A separate method would duplicate all the width logic, so I won't write one. The split stays naive, quotes are not handled, and the comment about a single column is reworded to say "separator". Tests should cover a multi-record JSONL file with blank lines, where each record is indented. They should also cover a TSV whose columns get aligned, and a TSV with commas inside fields, where the commas stay within their columns.